When the AutoCAD view is twisted (the view's twist angle is not zero), the Octane render camera ignores it. It always treats world Y as "up", so the render comes out rotated compared with what the AutoCAD viewport shows. Changing only the twist also fails to refresh the camera. The render should match the viewport's orientation and should update when the twist changes.

Right now UpdateValues sets m_UpDirection to a fixed (0, 1, 0) no matter how the view is set up. The change check in the update loop only compares target and view direction. So the camera's up vector is never derived from the view. It is wrong for looking straight down, and wrong for any non-zero ViewTwist. A twist-only edit is never even detected. I'll compute up the way AutoCAD defines eye coordinates. I take the eye-space Y axis, map it to world with Matrix3d.PlaneToWorld(m_ViewDirection), then rotate by -ViewTwist about the view direction. The result then goes through HostManager.ConvertAxis like the other vectors. This ties the up vector to AutoCAD's own convention rather than a hand-made cross-product guess, so straight-down views follow the same convention automatically.

I'll also store m_ViewTwist and add it to the change comparison so the camera refreshes on twist edits. I should probably check whether m_ViewDirection is already in Octane's axes at that point, since that affects the transform. A test should show that twist 0 with a top view matches the viewport, that a 90° twist rotates the render accordingly, and that changing only the twist updates the camera.